The signing code is cluttered with explicit casts that do nothing: certificate lists cast to a collection type, caught exceptions cast to a general exception, and many similar casts across other files in the namespace. They make the code harder to read and review. Remove them without changing behaviour, so the code reads as ordinary, idiomatic source.

In this signing class, the certificate list is cast to java.util.Collection before it goes into CollectionCertStoreParameters. The NoSuchAlgorithmException, CMSException and IOException handlers each cast the caught exception to java.lang.Exception before passing it to SignatureGenerationFault. Every one of these is an upcast to a type the value already has. That means the compiler picks the same constructor overload with or without the cast, and dropping it should change nothing at runtime. The surrounding comments say the Collection store only wraps the list and that failures come back as a bare CertStoreException. Those notes stay true, since store creation and its try block are otherwise untouched.

The one real risk is overload resolution. If SignatureGenerationFault or CollectionCertStoreParameters has a second constructor that takes a more specific type, removing a cast could route the call to a different overload. I'll check those constructors before relying on this. The same cleanup is going on in the keystore loading, the certificate table date formatting, PasswordDialog and Websigner, so they should be reviewed together. No new test is needed. Existing signing tests should still produce the same PKCS7 output, and when a fault is thrown its cause should still be the original exception.